The equation-logging calls no longer compile, because the parameter names of AddEquationToLog and ToSmartString have been renamed. This file passes priority: EQuationPriority.Medium by its old lowercase name. It needs to build against the renamed API again.

This file has two AddEquationToLog calls, one in the if branch and one in the else branch. Both pass the equation's priority as a named argument spelled priority. The logging method's parameter names are being standardised to EquationFormat, Values, Reference and Priority. The 2016 truss equations are moving the same way, away from Formula, SourceReferance and UsedWhere. ToSmartString is getting lead and trail in place of stringFormat and stringFormatEnd. C# named arguments are case-sensitive, so lowercase priority will stop resolving once the parameter is Priority.

I will rename the argument to Priority in both branches and change nothing else. Using positional arguments would also compile, but it would drop the self-documenting style the rest of the code uses. The ToSmartString calls here pass their format strings positionally, so the lead/trail rename does not touch them. The sibling 2005 files with the same priority spelling need the same fix, including one written with no space after the colon. A clean build is the real check: no named-argument errors anywhere. An equation-log test should confirm the logged priority is still Medium.